The log's age check looks for the log file in the current working directory, but the log is written in the program's own folder. When the program starts from anywhere else, an old log is never cleared. Also, when a header date cannot be read or a write fails, the log file stays open and locked. The age check should look at the real log, and failures should let the file go.

IsFileOld uses the bare fName for File.Exists, for the StreamReader and for File.Delete. That resolves against the working directory. The writer probably builds its path from currPath, so the two agree only when the program starts from its own folder. Under the test host they differ. I'll use currPath + "\\" + fName in all three places so the check, the read and the delete all hit the same file the logger writes. I'm keeping the same concatenation style rather than switching to Path.Combine, because that style probably matches how the writer builds its path, which still needs a look. Changing the working directory would be more fragile.

Both catch blocks swallow errors and leave handles open. In IsFileOld, a header date that does not parse throws before Reader.Close. So I'll start Reader as null and close it in the catch. If File.Delete throws after the reader is already closed, closing it again should do no harm. In the write path, a failed write leaves Logger open and non-null. The catch should dispose it in its own try and set it to null, and the entry is dropped.

Tests should run from a different working folder. They should confirm that an old-header log in the program folder is deleted, and that a log with an unparsable date can still be written afterwards.